The weather and race-end code in raceScript is hard to read and maintain. It is full of throwaway locals with meaningless names like flag, flag2, num, num2 and num4. There are aliased array copies and hand-rolled loop bounds around every pass over cars. The finish check compares against a constant "true" flag. Anyone touching the race-end detection or weather drift has to decode this noise first. I want the same behaviour expressed plainly, with readable names (German, matching the rest of the file) and simple loops, so future fixes to these routines are less error-prone. Nothing the player sees should change.

Today RenderWetter, the race-update logic, InitWetter and MB_RaceSetup all carry locals that only hold a copy of something else. There is a `bool flag = true` used solely so later checks can read `flag2 == flag` or `flag3 == flag`. wetterTendenz and selectedDriver are copied into num2, num3, num7, num8 and num4 just to be switched on. MB_RaceSetup stores the literal 2 in `num` before passing it to fsS_.MenueSetup, and it also declares a local dbScript_ that shadows the field of the same name. Every loop over cars assigns the array to two aliases and reads the length through a cast to Array. It then pulls each element into a gameObject temporary.

None of this changes behaviour, which is why it can be removed mechanically. Comparing a bool to a local that is always true is the same as testing the bool itself. Switching on wetterTendenz directly reads the same field value the copy would have held. The copy happens right before the switch with nothing in between, so nothing can change the field between copy and test. The same holds for selectedDriver. Indexing cars[j] inside a plain for loop bounded by cars.Length visits the same elements in the same order, as long as cars is not reassigned inside the loop. The loop bodies only read components and set fields on them, so that holds.

I will rename the all-finished booleans to alleImZiel and the track index in InitWetter to strecke. I will keep the German vocabulary already used for fields like ziel, runden and wetterTendenz. The per-car component locals all become carIconScript. Each lives in its own loop scope, so reusing the name does not collide. The numbered suffixes (carIconScript2, 3, 4) existed only to keep names unique across the method. I considered turning the long if/else ladder in InitWetter into a switch or a table. But that reshapes the logic, and the goal here is a rename-only pass that is easy to review. The nesting stays and only the variable name changes.

The edge case worth keeping in mind is an empty cars array. The existing comment notes that the finished flag then stays true and the end-of-event box opens at once. With alleImZiel initialised to true and the loop not running, that stays the same. I will update the comment to name the new variable. The lap rule, runden at least GetRunden(...) + 1, is left exactly as written, including its comment. Removing the shadowing dbScript_ local means any later reference in MB_RaceSetup resolves to the field. Since the local was just this.dbScript_, it is the same object. I still need to check the rest of that method to be sure nothing relied on the name being local. Dropping `num` means the literal 2 goes straight into MenueSetup.

Once the loops stop casting to Array, the file may no longer need `using System` for that. Convert is still used in MB_RaceSetup, so the import stays, and I will leave the usings alone. No other file should need edits, because every changed name is method-local.

A test should pin down a few behaviours. With all cars reporting ziel and raceOver set, messageBox becomes "MB_EventEnde". With one car not finished, it does not. With an empty cars array, it still does. Each car's luftfeuchtigkeit matches wetterLuftfeuchtigkeit after a weather tick. InitWetter picks the same temperature and humidity ranges per track index as before. Setting Random's seed and comparing outputs before and after is a reasonable way to confirm nothing drifted.